Several fob and resident operations break on ordinary data. Searching residents by name fails or misbehaves once the list holds a resident with no vehicle, email or note, which is how the spreadsheet import creates them. Changing a fob's number leaves the old number still counted as taken and the new one free. Deleting a resident whose fob was already deleted does not succeed cleanly. These should behave as users expect: bare residents searchable, old fob numbers reusable after renumbering, and residents removable once their fob is gone. The tests should cover all three cases.

Renumbering a fob is the clearest fault. The fob update only copies fields onto the stored object through UpdateTheObj. It leaves fobListID keyed by the old AccessID, so the index still maps the old number to the fob that now carries the new one. Adding a fob with the old number is then refused as a duplicate, and the new number looks free. The fix is to take the entry out under the old AccessID before the update and put it back under the new one afterwards. Updating the index from outside after the call would not work, because by then the old key is already lost. I'll fix the doc comment as well, since it says the index is not refreshed.

Deleting a resident after deleting its fob probably fails because of the fob unlink order. The current code calls LinkUser(null) first and then reads model.User. That read is already null, so the user's UnlinkFob never runs, and the resident keeps a reference to a fob that no longer exists. Reading User and unlinking it first, then clearing the link, puts this right.

Search trips over missing optional fields. The flat search calls GetNote1().ToLower() with no null guard, so it gets a guard. The resident search probably has the same pattern for vehicle, email and note, and those lines still need a look and the same treatment.

The tests have to pin each of these down. In the resident search test I'll add a bare resident on the same flat, with only a name and a unique last name, and check that the existing search still returns exactly the original resident. The fob lifecycle test should finish by deleting the resident and expecting NoContent. In the validation test I'll create a fob under one number and renumber it with a PUT. Then I'll add a new fob under the old number, which must succeed, while the existing taken case, using the new number, must still be rejected.